Calls to SchedulePreviewRefresh use many different argument labels: immediate, force, selectPreview, resetCamera, forceMesh, diagnostic and others. Most of them probably don't match the method's real parameter name, so the editor doesn't build. Every call should compile and ask for the same refresh it asks for today.

In the toothbrush rack handlers, SchedulePreviewRefresh is called as immediate: true after a view-mode change, after a progress/view update, and after the translucency toggle. Elsewhere the same method is called with showBusy, refitCamera, refreshCurrentGeometry, updateSelection, selectVisible and more, always with true. C# binds a named argument by the declared parameter name, so at most one of these labels can be right. The others probably fail to compile. The labels suggest different meanings, such as a refit camera versus a forced mesh. Still, every call passes one boolean to the same method.

I could settle on one label and rewrite every call site to it. I will drop the labels and pass true positionally instead. That needs no guess about the current name and keeps working if the parameter is renamed. The risk is the signature. If SchedulePreviewRefresh takes more than one optional boolean, a bare true binds to the first one, which could change behaviour. I still need to check that it declares exactly one boolean, or that the first is the intended one. A test should confirm the solution builds and that changing the rack view mode or translucency still refreshes the preview immediately.